The NetworkManager's per-player card and scoring state is sized for exactly two players, written as a literal 2 in several places. Supporting a different player count means hunting down each of these. Sizing and clearing should follow the configured player count so the game scales cleanly.

Right now getCardNumber, the first dimension of cardSetCount, and winningPoint are all allocated with a hard-coded 2. clearCardSetCount also loops its side index up to 2. I'm tying these to PlayerNum. It has to be a const or static field because it's used in field initializers. If it were an instance value, the initializers wouldn't compile. The second dimension of cardSetCount stays 2, since the code indexes it separately. I'm leaving selectCardNumber alone for now because its initializer lists two explicit -1 values.

Other code still assumes two players, and that needs a look. The reset that sets getCardNumber[1] = false is one case. Any loops or RPC handlers that index these arrays with fixed 0 and 1 are another. If PlayerNum is greater than 2, those would leave entries stale. A test should check that with PlayerNum = 2 the behaviour is unchanged. It should also check that clearCardSetCount sets every side's entries to -1.